The test helpers can only dismiss message boxes by closing them. That is too little for the next round of tests. We need tests that answer a "save changes?" prompt with Cancel or No and then check what happens: loading a history entry, quitting and closing the main form. The tests also need to fill in any other modal dialog an action opens. And they need to call private handlers and reach private fields of forms and Program.

Right now CloseMessageBoxes runs a timer over the open forms. Each time it finds a MessageBoxForm, it reads the private msgbox_text field and calls Close. So every box ends up with whatever result a close gives it. A test cannot choose Cancel or No, and any other modal dialog the action opens just sits there. I want two optional parameters, both defaulting to the old behaviour so existing callers don't change. The first is an answer: when it is not DialogResult.None, the helper sets form.DialogResult to it instead of calling Close, which also ends the modal loop. The second is a fill callback. It gets every other form that is Modal, so a test can fill in an edit dialog. I limit the callback to modal forms so it never touches the main form.

The new tests also have to invoke private members. Examples are LoadHistoryElement, mnuFile_btQuitApplication_Click and MainForm_FormClosing, plus fields such as autoSaveThread and currentProjectMustBeSaved. I'll add a Call helper that accepts either an instance or a Type, for statics, and searches non-public instance and static methods. It unwraps TargetInvocationException so a test sees the real exception. A small Field helper uses the same binding flags. Probably the fill callback fires on every timer tick while the dialog stays open, so callbacks should be idempotent or close the dialog. The tests that use these helpers should pin down two things. Cancel on the prompt keeps the current project and the auto-save thread and cancels the close. No loads the other project.